The transaction form no longer matches the shared data layer and the common types it relies on, so the project fails to build. Activities can now belong to more than one kind of record. A lookup keyed only on client and transaction id could therefore pick up activities that are not about this transaction when it updates client, salesperson or follow-up state. The form should only touch activities linked to this transaction. It should keep the credit check, the costing of shipping and discount lines, and the inventory and reservation behaviour exactly as they are today.

Today the form calls GetLstActivitesToUpdatePourTransac with only a client id and a transaction id in three places. The first is when the client changes, where it moves activities from oldIdClient to the new client. The second is when the salesperson changes, where it reassigns IdUsager. The third is the general pass that skips the note and rencontre categories. An activity can now be linked to other kinds of records as well, so the same numeric id can mean something other than a transaction. Without a type filter, a transaction and an unrelated record that share an id would get their activities mixed, and this form would rewrite the client or user on activities it does not own.

So I pass the activity type to every one of these calls: (int)RENSATIX.Comptabilite.Client.Activite.TypeActivite.transaction. I considered filtering the returned list in the form. That would still load the wrong rows, and each caller would have to repeat the check, so I keep the filter in the query and pass the type explicitly. The notes popup, the other callers of this method and the variant that takes a MySql command get the same argument. GetActiviteParCtc and GetActiviteParCtcPourSuivi now also take the type. All of these have to move together or the build stays broken.

GetInventaireParStckEtSucc takes a new trailing boolean. In this form it is used for lot stock, for the genereStock check that drops the stock link when projected stock falls short, and for the reservation-priority read on new details. I pass false everywhere. This probably matches what the method returned before the parameter existed, but I still need to confirm in the data layer what true would change. None of these call sites should change their inventory figures as part of this work. The same applies to StockDisponible, StockDisponiblePourProduit and GetInventaireParProduit in the other files.

Several names in the shared types have changed, and I only follow them. Parametre.VerificationCredit.nouveauBonDeVente becomes nouveauBV. The credit authorisation prompt on a bon de vente still fires for it or for nouveauBVetBonDePreparation. Categories.ModeReservation.aucune becomes nonApplicable. I have to check that nonApplicable really is the old "no reservation" value and not a separate member. Otherwise the cost choice between coutMoyen and coutAchat would change silently. So would whether IdStock gets set on Shopify shipping and discount lines. The comment above that costing block should still describe the logic after the rename. Elsewhere, Entites.Auth is now just Auth.

Edge cases come from the client-change path. There the lookup uses oldIdClient, not the new id, so the type filter has to apply on the old client's activities before they are moved. On the salesperson path it applies after transactionEnCours.IdClient may already have changed, and both paths run inside the same save. The note and rencontre skip still applies after filtering. I also want to know whether any existing rows have no activity type yet. If they do, they might drop out of the filtered query, and that probably needs a data migration rather than a change in this form.

A test should set up a client with one transaction activity and one non-transaction activity that share the same record id. It should then change the client and the salesperson on the transaction, and check that only the transaction activity is updated. A second check should cover a category whose reservation mode is nonApplicable and one that reserves stock. It should confirm that imported shipping lines still use coutAchat in the first case and coutMoyen in the second, and that IdStock is set only in the second.